The private backing field for the `CurrentEBookInfo` property in the miniplayer view model carries a misspelled name that does not match the property. That makes the class harder to read and search. Give the field a name that matches its property, with no change in behaviour.

The `CurrentEBookInfo` property reads and writes a private `BookShelfItem` field called `currtnBookInfo`. The setter goes through `SetProperty`. The field name looks like a typo of "current", and it also drops the "E" that the property name has. Anyone searching the class for `currentEBookInfo`, or reading the getter next to the property, has to stop and check that this is really the backing store. The fix is to rename the field to `currentEBookInfo` so it mirrors the property. I am not considering any other approach, because a rename is the whole need.

The field is private, so any other references should only be inside this class. Besides the declaration and the getter and setter, it may also be read directly in other members, such as the miniplayer commands, and I still need to check those so every use moves to the new name. Nothing else should change. `SetProperty` still receives the same field by reference, and the property name used for change notification stays `CurrentEBookInfo`, so bindings are untouched. A successful build confirms the rename, and I see no behaviour here that a test would need to pin down.